When the water surface size is not an exact multiple of the node size, the texture on the last row and column of the mesh is stretched or shifted wrongly. Those edge vertices should be clamped to the surface bounds with UVs that match their clamped position.

On the last column (x == _grid.x - 1), when a vertex lands beyond _size.x, the code clamps it back to _size.x. It stores offset = (_size.x - vertex.x) / _nodeSize, which in this branch is always negative: it is the fraction of a node the vertex is pulled back. The UV is then adjusted with UV.x -= tX * offset. Subtracting a negative value pushes the UV further out, while the vertex moves inward. So the texture near the far edge gets stretched, not trimmed. The last row (y == _grid.y - 1) does the same with _size.y, vertex.z and tY.

Since offset already carries the right sign, I only need to add tX * offset and tY * offset. The UV then shrinks by the same fraction of a UV step that the vertex moved. I would rather not flip the sign inside the offset formula, because offset may also be used further down. The exact-fit case does not reach this code, since the check is a strict greater-than. A test should build a grid whose size is not a multiple of the node size. It should check that the clamped edge vertices sit at _size and that their UVs stay in line with their positions in both axes, with no jump at the border.